The writer method that resolves a model's binding under its designer label has no single clear name: this generator calls it as ResolveValue, while other callers use an unreadable identifier. Call sites should use one descriptive name so the code can be read and searched, with generated output left unchanged.

Here the generator resolves three things through objEt, passing dataProce, a designer label ("模块名称", "表名称", "数据加工处理") and a value. Those values are the result of ResolveBinding(), source and outputText. It keeps the first two results as name and path and ignores the third. Elsewhere the same three-argument form on the writer is being given one descriptive name. The (template, LookupContext) form gets a different name, ExpandBindings, because it expands bindings inside a template instead of resolving a single model value. So this file has to move to the new name too. Otherwise it calls ResolveValue, which probably no longer matches the renamed method, and the project stops building.

This is only a rename. The arguments, the order of the calls and the use of their results all stay as they are. I need to check that no other callers still use the old name, and that nothing overrides or reflects on it. A test should confirm that the code built for both kind branches is the same before and after, including the name and path values it writes.